The chain detail table mapping treats a sheet-and-branch pair as identifying a single row, so a sheet cannot hold more than one line item for the same branch. We need a sheet to carry several materials for one branch, one row per material, with the entity mapping reflecting that and the explanatory comments updated to match.

Today the mapping for t_st_chain_detail marks only SheetNo (ch_sheetno) and BranchNo (ch_branchno) as primary key columns. Under that key each sheet-and-branch pair can map to only one row, so a second material on the same branch collides with the first. MaterialNo (ch_materialno, max length 7) is mapped as a plain property, and the line number Id is not part of the key. The comments above SheetNo and BranchNo spell out that two-column assumption.

I want MaterialNo to join the composite key, so each row is unique per sheet, branch and material. I'm using MaterialNo rather than Id because Id is mapped as not required and a zero can reach it, which makes it a poor key part. Marking MaterialNo with HasPrimaryKey next to the other two is enough, along with rewriting both comments. The database key probably needs to match; that needs a look. A test should check that two rows with the same sheet and branch but different materials save and load as separate entities, and that a repeated material on the same pair is rejected.